The event helper in the video spy control keeps the event it wraps in a field and constructor parameter named `uaEvent`. The "ua" prefix is unclear and does not match the type it holds, `UserEvent`, so readers have to guess what it means. Rename the field and parameter so the name says plainly that they hold the user event. Nothing about behaviour should change: description text, the repeated precheque wording, the event date, the public `Value` property and the bound-camera lookup must all work exactly as before.

Right now `EventHelper` stores the wrapped `UserEvent` in a private readonly field named `uaEvent`, set from a constructor parameter of the same name. That field is read in several places. The `Value` getter returns it. The description property null-checks it, passes it to `EventHelper.GetEventType`, compares its `EventType` to "orderPrechequed" and reads the "repeated" boolean attribute. `EventDate` returns its `Date`. The bound-cameras logic pulls the "terminal" attribute entity from it. The abbreviation is unclear and is not used anywhere else in these members, so the fix is purely a naming one: call it `userEvent`, after its type.

The rename stays inside the class. The field is private, so nothing outside can refer to it. The public surface, meaning the `Value` property, the constructor's parameter type and the other properties, stays the same. A C# constructor parameter name can still be used by callers that pass named arguments, so I should search for `uaEvent:` across the project. No other code file is changing, so I expect none.

Because the parameter and field now share the name `userEvent`, the constructor assignment has to keep the `this.` qualifier so the field is assigned and not the parameter. I'll rename every read of the old field in one pass: the `Value` getter, the null check, the metadata lookup, the event-type comparison, the attribute read, the date and the terminal lookup. That way no reference is left dangling and nothing slips through to the compiler. I'm deliberately not touching anything else, such as the `strDescription` field name or the caching, because that would blur a rename that should have no behavioural effect.

There is no new behaviour to test. Compiling cleanly and running the existing tests is the check. If the tests cover it, they should still confirm that a repeated "orderPrechequed" event gets the `EventHelperPrecheqRepeated` text, and that an event without a terminal attribute gets an empty camera list.